In BallController, the "has the ball stopped?" velocity check is written out twice, once as an at-or-above threshold and once as a below threshold. This makes the shot-and-stop logic hard to read and easy to let drift apart. The behaviour should stay exactly as it is, with one clear definition of "slow".

Right now the update logic tests the ball's horizontal speed twice. The first check sets `moving` when `shot` is true and either `rb.velocity.x` or `rb.velocity.z` has an absolute value of at least .01. The second check treats the ball as stopped when `shot` and `moving` are both set and both axes are below .01. These two conditions are exact complements by De Morgan, but written out separately someone could tweak one threshold and not the other. Then the ball could count as "moving" and "stopped" by different rules.

I'll compute a single `slow` boolean right after the arrow handling, using the same strict-less-than .01 comparison on x and z. The moving check becomes `!slow` and the stopped check uses `slow`. The y velocity stays ignored as before, and the one-frame delay noted in the comment is untouched. A test should confirm that at exactly .01 on one axis the ball counts as moving, and that the lose-by-shot branch fires only after `moving` was set in an earlier frame.